In the session save loop, the local variable holding each test's entity row is called just `t`. Inside a block that also uses `test`, `Test` and `Id`, that single letter is hard to read. It should get a descriptive name, and save behaviour must not change.

Right now the loop over `tests` casts each item to `Test` and pulls its entity through `GetTest` into `t`. If the session `IsSaved` and the test is not, it checks `t.Id == 0`. When true, it sets `t.SessionId = Id` and calls `AddToTest(t)`. Otherwise it calls `UpdateObject(t)`. Then it marks the test saved. The name `t` sits next to `test` and the type `Test`, so it's easy to confuse the wrapper with the row. I'm renaming it to `testRow` so it's clear this is the underlying entity that `Adapter.Entities` adds or updates.

This is a pure rename inside one local scope, so nothing outside the method needs to change. The existing comments already describe the row, so they stay. Existing tests of the add-versus-update path and the `SessionId` link should still pass. I won't add a new test, because a name change gives a test nothing new to check.